In the Facilitor connector, GetCombiRooms first stores its LINQ result in a local variable and then returns that variable on the next line. Return the query result directly so the method reads more simply. The result must stay exactly the same.

GetCombiRooms awaits GetReservableRooms and then GetBookingRooms. It keeps only booking rooms that have more than one physical room and whose Id matches a reservable room. It then builds a dictionary from each combi room's Id to the list of its physical room Ids. At present that dictionary goes into a local called combiRooms, which is returned straight away and never used for anything else. The variable adds a line and gives no useful debugging hook, so I will return the query expression directly.

This is purely a style cleanup. The filters, the projection, the ToDictionary keys and the awaited calls stay the same. Duplicate-key behaviour also stays the same, so callers see no difference and nothing else has to change. No new test is needed. If a test for GetCombiRooms already exists, it should still pass unchanged, and that confirms the mapping is preserved.